A helper that fills the common stat filter list for the catalog items is named with a misspelling ("poupulate"), and the same typo, plus a "sream" parameter name, shows up elsewhere in the namespace. The names should read correctly so the code is easier to search and maintain, with behaviour unchanged.

In this file, the private helper poupulateCommonStatFilterList takes a ref StatCatalogItem. It gives each catalog item the same fixed topology: one chassis, two cards and three ports per card. It is called twice, once after the first catalog item's stat is set up and once after the run state item. A sibling file has the same misspelling in poupulateStatFilterList, and SetStreamFlowInfo there names its parameter io_sreamFlowInfo. These are spelling mistakes only. Searching for "populate" misses these methods, which is why I want them fixed.

I am renaming rather than adding wrappers or aliases. The methods are private and their callers sit next to them, so every call site changes in the same pass and nothing else needs to stay compatible. Before building, I will search the whole project for "poupulate" and "sream" to catch any remaining references. No test should need to change, because the filter lists come out the same as before.